The loading screen never shows version info. Its version label has no launch message to listen for, so nothing can update it, and Lua has no way to report the remote version during startup. Sending a version number during launch should update that label, so players can see the local and remote versions.

In `AppFacade`, the launch messages (progress, message, open, close) are defined through `MessageSystem.Instance.DefineMessage`, but none of them carries a version. On the loading side, `MsgID.LoadingVersion` is pinned to the reserved id 0. Its comment says there is no matching message and no sender, so registering on it does nothing. The fix is to give the version a real message id: a new `LANUCH_VERSION` entry in `MessageConstId`, defined here next to the other launch messages, with `LoadingVersion` mapped to it. I keep the existing `LANUCH_` spelling so the naming stays consistent. I append the new entry at the end of the enum, after `NEW_VERSION_RECOMEND`, so the existing ids keep their values. I also update the `MsgID` doc comment to say both StartUpCommand and Lua send these messages.

The test should send `LANUCH_VERSION` with 63 and check that `go_ver` shows "ver:62.1\nrem:63.1". That pins both the wiring and the format. How the local 62.1 is produced is up to UILoading, and I still need to check that.